Several UI call sites no longer build. In the shootout dialog, the inner-frame call passes null arguments cast to types that don't match the helper's real parameters, and the help button's drag move omits an argument. The dialogs should compile again with their current look and behaviour.

In UIShootout, the inner frame is built with explicit nulls cast to System.Action<UINode, Rect> and UIInnerFrameDesc. UIUtils.CreateInnerFrame actually takes Action<Rect>, bool, UIStyle and UIStyle, so those casts cannot convert. UISitnGo has the same broken call. Rather than retyping every cast, I will give _Inner a null default. Every trailing parameter is then optional, and both callers can pass just the parent and rect. The values the method receives do not change, so the frame style logic does not change either. The same idea fits GUIPokerTutorialBalloon.Instantiate and the chips Init, where callers probably pass the same trailing defaults, so I'll make those parameters optional too.

The m_Drag.MoveTo(nTarget) call probably fails because MoveTo's second parameter has no default. I'll pass false explicitly. I still need to confirm in the drag class that false is the right value here, most likely meaning no animation. The comment notes the icon is redrawn right after the move, so it must still match the new page. A build of the whole project is the real check, plus a quick look at the frame and the help-button page switch.